The parameter list's CollectParameters still depends on the old wrapper and status namespaces. It fetches entries through the old list accessor and builds old-style status items. It should draw on the list entries the new base list type exposes and return parameter descriptors, so this file no longer needs those legacy namespaces.

Today CollectParameters calls GetList() to get the entries. If the result is a List<ParameterItem>, it walks the members and adds a StatusItem for each one it does not skip. The StatusItem gets the product information, version, protocol version, details level and the hasMultiple flag. Any other result goes back untouched. StatusItem and GetList are the only reasons the BaseTypes and Common.Data.Wrappers namespaces are imported here. The new abstract BaseTListT has FlattenItems(), which returns a List<ParameterItem> and an empty one when Items is null. Status entries keep their place in it. So I call FlattenItems() instead and build a ParameterDescriptor with the same arguments. Then the three legacy using directives can go.

The class probably derives from BaseTListT, but I still need to check that and confirm ParameterDescriptor's constructor signature. FlattenItems always yields a List<ParameterItem>, so the branch that returns other results untouched may never run now. The comment that mentions GetList needs updating too. A test should pin down that an empty list gives an empty result and that each member that is not skipped maps to one descriptor in order.